Item effects misbehave for players whose system locale uses a comma as the decimal separator. Numeric item attributes such as effect value and duration are read with the device's culture, so a value like "1.5" can be misread or can throw. These values should read the same on every locale.

Today SpeedPotion reads "affectedValue" and "affectedDuration" from its item definition with a bare float.Parse when the player presses the item. A bare float.Parse uses the current thread culture. The definition strings probably use a period as the decimal point, so on a German or French system "1.5" can come out wrong or fail to parse. That would break the buff. Passing CultureInfo.InvariantCulture to each parse pins the format no matter what the device locale is. I prefer this to changing the thread culture at startup, which would also change number and date formatting meant for display.

The same bare parse is used throughout the item classes. That includes FreezeMP, SummonCoolDown, SkillSpeedUp (both its base and per-level values), HeroPotion, DoubleSummon's requireMP and SkillPower's damage keys, so they all need the same fix. A search should confirm none are missed. A test should run SpeedPotion's press handling under a comma-decimal culture with a fractional value like "1.5" and check the parsed value and duration.